The scene builders can only create a pick-up by spawning a brand-new "Collectable" object. There is no way to turn an existing GameObject, for example one that already has a mesh or other parts, into a pooled trigger pick-up. That setup should be reusable on any object, and the current public call should behave exactly as it does now.

Right now the public `Collectable` builder does everything in one call. It invokes `Make` with a name, the parent, the "Collectable" tag and the `BoxCollider` and `PoolableObject` component types. It then sets the collider as a trigger, positions the object, and adds and fills the `Collectable` component. Because the tag and components are passed to `Make`, that setup only ever happens on a freshly made object, so nothing can decorate an object that is built some other way. I'll split the work. The public overload keeps its signature and just creates a plain object via `Make("Collectable", parent)`. A private overload that takes a `GameObject` sets the tag, adds the trigger `BoxCollider` and the `PoolableObject`, then continues with the existing position and component setup.

I'm using explicit `AddComponent` calls rather than still passing types to `Make`. That is what lets the helper accept any object. The risk is an object that already has a `BoxCollider`: it would end up with a second one, so callers need to hand in objects without one. The helper also relies on the "Collectable" tag being defined in the project. A test should check that the public call still yields a tagged, trigger-colliding, poolable collectable with the given energy, cash and ammo at the given position.